Weakness and resistance icons are built by a shared helper that other monster info screens also use. Those screens now need the helper to render icons differently in some cases. The monthly monster list must keep showing its weak and resist icons exactly as it does today.

In `UI_MonsterInfoListMonthly`, each monster's weak elements are looped over. When `IsElementIconLastJudge` passes for an element, `CreateRegistIcon` is called with the weak icon list, the `m_ObjWeakParent` transform and the element. Resist elements come from `elementBlock.GetResistanceList(isOver8 ? iconOver8Walue : 30)` and go to the same helper with the block icon list and `m_ObjResistParent`. The helper on the base class is getting an extra boolean so callers choose the new rendering. If I leave these three-argument calls alone, they either stop compiling or quietly pick up whatever default the helper ends up with.

I pass `false` explicitly at both call sites instead of relying on a default value. That way this screen clearly states it keeps the old rendering, and a later change to the default cannot move it. The else branch next to the weak-icon call probably builds icons another way. I still need to check whether it touches the changed helper. The other subclasses of `UI_MonsterInfoListItem` also need a look. A test should confirm that the monthly list still produces the same number, placement and appearance of weak and resist icons, including the over-8 resistance case.